The Fakes stub for VCenterRecord does not override Clone, Serialize(ILittleEndianOutput) or Serialize(int offset, byte[] data). Because of this, a test cannot swap in its own behaviour for these calls through the stub's delegate properties. A stub observer also never records them. Other record stubs in the same namespace are getting the same overrides, and VCenterRecord should behave the same way. The wanted result is that a test can hook, observe or pass through to the base class for cloning and both serialization paths on a StubVCenterRecord.

Today StubVCenterRecord overrides only a few members, ToString among them. Each of those follows the usual shape. It asks the IStubObservable interface for its InstanceObserver and reports entry to it. Then it calls a user-assigned delegate if one is set. Otherwise it calls the base method when ___callBase is true, or it falls back to InstanceBehavior.Result. Clone and the two Serialize overloads have no override here. A call to them on the stub goes straight to the real record implementation. No delegate can intercept it and no observer sees it.

The need is to bring this stub in line with the other record stubs in NPOI.HSSF.Record.Fakes. BackupRecord, LeftMarginRecord and FooterRecord are getting the same three overrides in parallel. I could give VCenterRecord its own special handling, but that would break the pattern for no gain. Following the existing shape in this file keeps the stubs consistent. It also lets test code treat every record stub the same way. So I add three overrides that mirror the ToString one.

For each override I pick up the matching delegate property. Clone uses Clone01, a Func<object>. The output-stream overload uses SerializeILittleEndianOutput, an Action<ILittleEndianOutput>. The offset-and-buffer overload uses SerializeInt32ByteArray, a Func<int, byte[], int>. The Clone01 name is unclear on its face, but it is what the other stubs use, and the new override has to read a property that already exists on the class. The observer Enter call needs a declaring type. For Clone and Serialize(ILittleEndianOutput) I pass VCenterRecord. For Serialize(int, byte[]) I pass StandardRecord, as the LeftMarginRecord stub does. That overload is probably inherited rather than redeclared on VCenterRecord.

There are a few edge cases. The void Serialize has to return right after calling the hook or the base method. Otherwise it would also fall through to InstanceBehavior.VoidResult. The two value-returning methods must return the hook's result as it is. I pass the behaviour name strings "Clone" and "Serialize" the same way the other stubs do. Both Serialize overloads therefore share the name "Serialize" when InstanceBehavior resolves a default. The base methods also have to be overridable for these overrides to compile. That is probably already true, since the sibling stubs override the same signatures, but it is worth a compile check across the whole Fakes assembly. The delegate properties must also exist on StubVCenterRecord, so I need to confirm they are declared in the rest of this class.

A test should cover each of the three members on a StubVCenterRecord. When the delegate is set, the hook runs and its value is returned. When CallBase is true and no delegate is set, the real VCenterRecord output comes back. For example, Clone gives an equal record, and Serialize(offset, data) writes the same bytes as a plain VCenterRecord. With an observer attached, each call should show up with the right arguments. Without a hook or CallBase, the configured InstanceBehavior should decide the result.